The two places in the pot code that round heart amounts to two decimals cast the value to double before rounding, which is redundant and makes the lines harder to read. They should be simplified, with rounding results staying exactly as they are today.

Right now CurrentHeartIncome rounds initialProductivity * Level, and the completion branch rounds kitchenManager.TotalHearts + CurrentHeartIncome. In both places the float expression is cast to double and passed to Math.Round with 2 decimals, and the result is cast back to float. System.Math has no float overload of Round, and float converts implicitly to double but not to decimal. So without the inner cast the compiler still picks Math.Round(double, int). The arithmetic inside the parentheses is still done in float before it is widened, so the value that gets rounded is identical and the inner cast adds nothing.

I'll keep the outer (float) cast, since Math.Round returns double and both targets are floats. I'm not switching to MathF.Round: it rounds in single precision, which could give different two-decimal results, and it may not be available on the project's runtime. A test should check that values are unchanged. Income should be 0 at level 0 and a known value after a level-up, and TotalHearts should accumulate the same two-decimal totals over several completions.